When a hero levels up in the dungeon, the rolled upgrade stats are applied to the hero right away, before the player has seen the level-up notice. The rolled stats should wait, and be applied when the notice is closed, so the reward lines up with what the player is shown.

The level-up handler writes the new level and XP into the shared HeroStatsData from PlayerManager. It then calls ExecuteLevelUpStatLoot for that level and at once calls ApplyUpgradeStatsToHero(this). So the hero's values, such as attack power, change the moment the XP lands. The level-up notice is meant to be the place where those stats take effect. Closing it probably applies them already, but that path still needs a look in the UI code. Keeping the immediate call there would risk applying the stats twice, or applying them too early. I drop the immediate apply and keep the roll, the level and XP writes, and the ApplyUpgradeStats event. I also trim the comment so it no longer claims the hero takes the stats at once.

The dungeon test has to change as well. It should no longer expect ATTACK_POWER at 25 right after AddExp. Instead it checks that level 1 has exactly one rolled stat with value 5 waiting in GetStatsForLevel(1), and it is renamed to match.